In the GUI controller, the code that draws the centered cutscene icon stores its size in a variable named for the pause button. The name misleads anyone reading or editing the overlay code. The icon's drawing should stay exactly as it is, but the code should say what it actually does.

In this block of the GUI drawing code, the size is computed as the smaller of cutsceneIco.height and 20% of the screen height, cast to int. That size then places cutsceneIco at the center of the screen with ScaleToFit and alpha blending. The variable holding the size is called pauseButtonSize, although nothing in this block touches a pause button. It probably came over from nearby code that draws the pause icon, and it makes the block look as if it sizes the wrong texture.

I'll rename the local to cutsceneIcoSize to match the texture it sizes, and change nothing else. The variable is local to this block, so no other code has to change. The Min cap, the centering math, the ScaleMode and the alpha handling stay the same, so rendering is unchanged. A test isn't useful for a rename. Checking that the project compiles and that the cutscene icon still appears centered and capped at the same size is enough.